When an Agfa order is built, `AddImage` takes a `crop` argument but ignores it. Every image is therefore processed the same way. Images that should keep their whole frame instead of being cut to the product size come out wrong. `crop` should decide whether the image is cut to the product or kept whole.

Today `AddImage` builds the output name from the destination folder plus the base name with ".jpg", and a thumbnail name alongside it. It then calls `_imageProcessor.ProcessImage(filename, outName, adjustValues, size)` and never uses `crop`. Its summary comment even says so. That existing `ProcessImage` overload probably crops to the product size, so the caller's choice is lost. The image processor is gaining a `ProcessImage` overload that takes a non-nullable `Size` plus a `bool crop`. Without crop, the product size only sets the print size that the dpi resamples to, and the whole image is kept. I'll pass `crop` straight through to it rather than branching in this class.

The interfaces are moving from `OMInterfaces` to `ImageInterfaces` and `ImageInterfaces.ColorConvert`, so the usings change too. I still need to check that `OMPrintInterfaces` supplies everything else this file uses. The comment about crop being unused goes away, but the note about same-named sources overwriting each other stays. A test should check that crop=false keeps the full image and crop=true fills the product size.